The shared database helper that the business layer, data layer, models and controllers all use lives in an "Other" namespace and is called by an "Other" name. That says nothing about what it is: it is the main access point to the application's own data. New readers assume it is a leftover or a secondary store. I want the helper, and its user-key companion, renamed and moved so their names say they are the main EVTAVIA data access, with every caller updated. No query, result or transaction behaviour should change.

In this file every data call goes through `OtherDb`, imported from `EVTAVIA.BLL.Other`. `validJurisdiction` counts rows in `users` with `OtherDb.Scalar` and throws "账号不存在" when the count is zero. `Update` opens a connection with `StandInConnection.ForDatabase(OtherDb.Database)` and runs its statements in one transaction. The special-call lookups and the call-planning lists use `OtherDb.Query`, and the two list methods page their results with `OtherDb.Slice` from offset `(Math.Max(page, 1) - 1) * pagesize`. The helper is doing real work for the main tables (`Shop_SpecialCall`, `Shop_CallPlan`, `Shop_CallPlanDtl`), so the "Other" label is wrong, not just vague.

The problem is naming only. I am not touching SQL, parameters, paging or the transaction. I will give the helper a name that states its role, `EvtaviaDb`, and put it in `EVTAVIA.BLL.MainData`. Each call site then changes only by its receiver: `Scalar`, `Query`, `Slice`, `Database`, `Execute`, `ExecuteIn` and `ScalarIn` keep their names and argument shapes. The user-key helper that the bill-copy code calls as `OtherUser.Key` gets the same treatment and becomes `ShopDataUser.Key`.

I could leave the class alone and add a `using` alias in each file, or keep `OtherDb` as a thin forwarder to a new class. An alias changes the name only inside the files that declare it, so the misleading type name stays the real one. A forwarder leaves two names for one thing, and new code would keep picking the old one. A clean rename across every caller in one step is simpler to read afterwards. Because the class is static and called directly, the compiler will flag every call site I miss.

What else has to change: the helper's own definition and namespace, and every file that imports `EVTAVIA.BLL.Other`. That includes the DAL user code using `ScalarIn` and `ExecuteIn` on a named `db`, the `DataBLL` query and delete on `BWLT_DY`, the `MODEL` bill paging and bill copy, the controller's edition list, and the sheet-set code. Other files I have not opened yet may refer to the type by name in strings, configuration or reflection. A build will not catch those, so I still need to search for them. If nothing else is left in the `Other` namespace afterwards, its empty folder can go.

Edge cases are few because behaviour should be identical. `Update` must still resolve the same database through `Database`; if that property's value were tied to the old namespace or class name, the transaction would point somewhere else. I need to confirm it is a plain constant or setting. The null handling (`account ?? ""`, `dealerNo ?? ""`, `date ?? ""`, `endDate ?? ""`) stays exactly as it is. So does the page clamp that treats a page below 1 as the first page.

For tests, the main check is that the solution builds with no remaining reference to `OtherDb` or `OtherUser`. Beyond that, a few checks should show nothing changed in behaviour. `validJurisdiction` should still throw for an unknown account. The call-planning lists should return the same `totalCount` and the same slice for a given page and page size, including page 0. `Update` should still commit all statements or none. `CopyHttpbill` should still record the same operator key through the renamed user helper.